The guess game misbehaves in three places. When a model fails to load, either from an XML parse error or because the read does not succeed, the game starts to exit but still fades the screen in and begins the guess with nothing loaded. On a wrong answer with a short block time of one second or less, the red cover does not visibly flash, because it fades out while it is still fading in. The "GuessTimesUp" analytics event also reports the wrong try number. Each of these should behave correctly so players and analytics see the truth.

After parsing, the method only logs and calls Exit when an XmlException is caught, and does nothing at all when ReadLxfml returns false. In both cases execution falls through to loader.FinishLoading and then the screenFader fade, whose OnComplete goes on to the tutorial or to StartGuess. With no model read, mngr is never set, and StartGuess reaches it through Animate. The existing comment already admits this. I want both failure paths to call Exit and return at once. That means adding an else branch that exits and returning from the catch, so the "Building..." message, the fade and the guess start only run for a model that was actually read. I prefer returning early over guarding the OnComplete with a null check on mngr, because the whole loading finish makes no sense after Exit has begun.

The wrong-answer cover sets two DOFade tweens. For durations up to 1s both take duration/2, but the fade-out has a delay of 0. The fade to 0 therefore starts together with the fade to 0.5, and the cover barely shows. The fade-out should wait duration/2 so the two halves run one after the other. The branch above 1s already delays by duration - 0.5 and stays as it is. I'll update the comment to say the second half starts after the first.

In TimesUpCallBack the "Try" value is built as guessTry-1. It probably should be guessTry+1, on the reading that guessTry counts from zero, so the try in progress is one more. I still need to check how guessTry is incremented and how other events log "Try", so the numbers agree. For tests, I'd pin down three things. A model that fails to parse or read never reaches StartGuess. The cover reaches 0.5 alpha and then returns to 0, and is deactivated at the end, for a short duration. The logged try matches the player's actual attempt count.